The XML export writes malformed or inconsistent output. The closing tags for files and sheets can differ from their opening tags. Apostrophes in cell values turn into &quot;, so they read back as double quotes. When a key needs a numeric fallback, the element name changes from row to row. The output should be well-formed, keep values as they are, and use the same element names on every row.

FileEnd and WorkSheetEnd rebuild the tag name with MakeValName using filesCount and sheetsCount. The counters are probably incremented when a file or sheet is opened, so at close time they are one ahead of the index used for the opening tag. Any name that depends on that index then closes with a different tag and the XML breaks. Recomputing with count - 1 is the smallest fix. Storing the opening name would also work, but fileTag is already reassigned here and then compared in WorkSheetEnd, so I keep the current structure. I still need to check where the counters are incremented, to confirm the off-by-one. Noq replaces every apostrophe with &quot;, which turns a value's ' into " on read-back. It should just pass the value through. Any escaping the value needs should come from the existing check for ", <, > and & that follows.

In addRow the fallback name comes from the row argument, so one column gets a different element name on each row. Using the loop counter j keys it to the column position, and the doc comment has to say column instead of row. Tests should round-trip a workbook with several files and sheets and check the closing tags match, keep a value containing an apostrophe intact, and check that a key like "9a" gets the same element name on every row.